Undo in the editor is unreliable after two common actions. If I drag a hit circle somewhere and the last bit of the drag moves nothing (for example, the pointer ends up off the playfield), one undo does not put the circle back where it started. Cloning the selection also does not register as a step of its own, so undo reverts something earlier instead of removing the clone. Each drag and each clone should be exactly one undo step. Mappers rely on undo to try edits out without losing work.

Right now the drag handler resets IsDragModified to false on every drag event and pushes the undo state only on the first one, the event where IsDragging turns true. The handler sets the flag when something actually moves, and OnEndDrag drops the pushed state if the flag is false. So whether the drag is undoable depends only on the last drag event. If the pointer moves a circle and then the final event moves nothing, probably because the pointer has left the area the object can go, the flag is false at end of drag. The pushed state is thrown away even though the circle was moved, and undo no longer returns it to where it began.

The fix is to reset IsDragModified inside the `if (!IsDragging)` block, next to UndoPush, so it is cleared once per gesture and stays true once anything has moved. I thought about having OnEndDrag compare positions instead, but the flag already exists and is meant to carry this exact meaning. It was only being cleared in the wrong place. A drag that never moves anything still has its undo state discarded, as it should. The clone path has a separate gap. It returns early when selectedObjects is empty, and otherwise builds a new selection without saving any state first. Adding UndoPush after that early return makes a clone one undo step, and a clone with nothing selected pushes nothing.

To test this through the real editor I need an easy way to open a fresh map. So I'm writing a helper that goes to the menu, writes an empty map with a given timing point beside silent audio, and processes beatmaps. It then selects the map by title, enters the editor through SelectEdit, waits for the fade to settle, and returns the running Editor.

The test places a circle at 128,128 at 1800 ms. It drives Game1_OnDrag to 192,192 and then points at -64,192 before Game1_OnEndDrag, so the final pointer position should not move the circle. It then checks the circle sits at 192,192 and that one Undo returns it to 128,128. After that it runs SelectAll and CloneSelection, checks that there are two objects, and checks that a single Undo leaves just the original circle.